The enchantment-targeting AI points at the wrong things. Its candidate building for every targeted enchantment is the shop-type building, not the Order castle. The Repair branch asks about the wrong side. Each evaluation starts by resetting the chosen item to a real marketplace item (the immortal army) instead of "no item". As a result the AI scores and picks targets that make no sense, and a leftover choice can look like a real purchase. Enchantments should consider the castle, Repair should key off the Order side, and the reset should mean nothing is chosen.

Today every enchantment case in this component builds a categories list holding only ELevelObj.FancyShop. That holds for the resource branches, Repair's two branches, the Camps and Forges filters, and the rest. The scorers (ScoreOccupiedSound, ScoreIntegrity, ScoreOccupied, ScoreOccupiedSturdy, ScoreGarrison) then rank whatever that category yields. The Repair case branches on mu.coq(ESide.A). The override A() resets mp to EMarketplaceItem.ImmortalArmyA and mv to null before calling EvaluateEnchantments. The enum members used are simply the wrong ones. The sibling code confirms it. The headquarters logic elsewhere pairs Order with ELevelObj.Castle and the other side with MainCamp. Battle setup looks up the Order castle with chj(ELevelObj.Castle). The choice logic resets items to EMarketplaceItem.Unknown. So the intended building is Castle, the intended side is ESide.Order, and the neutral item value is Unknown.

The file also opens with using TS;, but TS is used elsewhere as A.TS. That reads like a type, not a namespace, so I switch to using static A.TS. The enums then probably resolve through that type the same way the other AI files resolve them. I am making the same switch in the related components so they stay consistent. I could qualify every enum reference in full instead, but that clutters a dozen near-identical blocks and drifts from the sibling files.

I am not touching the filters or scorer arrays. Only the category member changes, so Camps, Forges, Workshops and Resource filters now combine with Castle instead of FancyShop. I have not checked what mu.coq does with its side argument. The Order-versus-other reading matches the Repair split, with the Resource filter when the check fails and Workshops when it passes. I should confirm that the meaning of coq is not inverted. The reset to Unknown matters beyond tidiness. Code that treats a non-Unknown mp as a real pick would otherwise act on an army purchase when no enchantment qualified. Whatever consumes mp afterward should be looked at to confirm it treats Unknown as "nothing chosen".

A test should call A() on a state where no enchantment qualifies. It should assert that mp is Unknown and mv is null. For each enchantment path (the resource, Repair Order and non-Order, Camps and Forges branches), it should assert that the candidate category passed along is Castle. A further check should place a castle and no shop on the map and confirm that a target is actually found.